The language service type is called LYB and its lookup method Fh, names that say nothing about what they do. Code that reads the "_connection" bag, like the QBPOS connection-string parser, is hard to follow. Give the type and its accessor descriptive names across the codebase, and keep the behaviour unchanged.

Today ApplyConnectionAttributes and GetConnectionObject each pull "language.service" out of the OperationContext, cast it to LYB, and call Fh("_connection") to get the connection AttributeBag. GetConnectionObject then reads "connectionobject" from that bag. The code works. The names LYB and Fh just don't tell a reader that this is the language service handing back a named attribute bag. Other callers have the same pattern, for example one that fetches "_query" and "_update" the same way. So the rename has to go through the type's declaration and every call site at once, or the build breaks.

I'm choosing a pure rename to LanguageService with an accessor named Item, over wrapping the lookup in a helper. A rename keeps every call identical in meaning: same context key, same cast, same bag keys. The neighbouring renames (ScriptSeries, ScriptFile and so on) follow the same approach. Nothing about the logic changes, so the existing tests that read connection attributes should pass untouched. The real check is that the whole solution still compiles with no remaining references to the old names.